When the settings window is opened again, it reloads the conference room and dial-in numbers from the portal. A dial-in number the user chose earlier should still be selected afterwards, and the room should still count as customized. Nothing currently confirms that the fresh portal data does not wipe out that choice.

The existing test selects a dial-in number and saves it. It checks that `saved.Selected` is true and that the dial-in preview panel shows the formatted number. It never covers what happens on the next visit. Reopening runs a refresh from the portal, which probably replaces the stored number list. If that merge rebuilds the entries without carrying over `Selected`, or resets `CustomizedNumbers` on the room, the user's choice disappears without any error.

I'll extend the same test rather than write a new one, because it already has the portal data and the saved choice set up. The test closes the form, builds a new `SettingsForm`, and records the current `DataSource` of `internationalBindingSource` before calling `Show()`. It then waits until that reference changes, which probably means the refreshed data has been bound. Waiting on that change avoids a fixed delay. After that it checks `UserDataManager.ConfigFile`. Using `Single` for id 10 also fails if the merge duplicates the entry. The final assertion is that `DefaultConferenceRoom.CustomizedNumbers` stays true.